The main scene misbehaves in a few situations. When the group chosen in the intent (custom_jo) is no longer among the channels, no channel is selected, whereas the loading step falls back to the most recent channel. Shots are stored under the intent's game id rather than the channel's game id. After the scene is destroyed, a finger-tap handler still points at it. The view should keep following the latest group, file shots under the right game, and leave nothing dangling.

When the channels are re-read and the intent carries a custom_jo, SceneMain picks the first channel whose jo matches. If that group has gone (for example, its jo was renamed on the server), FirstOrDefault gives null and _cnps_selected_channel is cleared. Code that reads it afterwards, like GlobalData.GetCurrentShots, then fails or shows nothing. I want the same rule as LoadingData: when no channel matches, take the channel with the latest GetDateTime. A null-coalescing fallback keeps the matching case exactly as it is. If the channel list is empty, the result is still null, so GetCurrentShots needs to tolerate a null channel as well.

In the newest-shot callback, AddShot is keyed on request_intent.game_id, while every other key (player_id1, round) comes from the channel. The shots should be filed under channel.game_id so that lookups through the selected channel find them. Those ids probably differ whenever the intent's game field isn't the channel's game. OnDestroy already removes the ObserverSystem listener. The LeanTouch.OnFingerTap subscription, probably made when the scene starts, is never dropped, so a reloaded scene would leave a stale handler behind. I'll unsubscribe it there too. A test should remove group 3 of a channel, add a newer group, and check that the view moves to the latest group's hole instead of going blank.